The card-game test class holds no real tests. One test does nothing unless an environment variable names a script file. The other starts a random Bridge game and prints camera and raycast diagnostics. Neither asserts anything, so both always pass and guard nothing.

I want proper regression tests for Bridge, King, Preference and Pineapple. Each should play from the start against the server's scripted games and check the rules the client decides for itself, such as which bids stay available, refused moves, tricks and the final score. Without them, breakage in these games goes unnoticed.

The class has two facts today. `ScratchScript` reads a file named by `C2_SCRIPT`, returns at once if the variable is unset, and otherwise interprets ad-hoc `#signin`/`#run`/`#play`/`#cards` lines, writing to `ITestOutputHelper`. `Scratch` boots the web build, bids through the Bridge stakes panel, then logs `h_2`'s position, every enabled camera's raycast hit, and a few `BridgeManager` fields. They were exploration aids. In a normal run the first is a no-op and the second cannot fail, so I am removing them together with their helpers: `Run`, `Api`, the output helper, and the `Press` that fakes a mouse press through `Camera.main` and `Input.Press("Fire1")`.

That `Press` exists because its comment says the `click` command adds a blank `UIWidget` to 3D objects and misses. I would rather drive cards the way a player does. I will find a card by its face anywhere in the scene, take its full path, and issue `click` twice, since one click lifts the card and the second plays it. If the plain command reaches the cards after the scene fixes, I avoid keeping private input plumbing in each test class. Those fixes create the NGUI `Camera2D` and seat anchors once on the UI Root and stop Pineapple from adding a second `gameCount` to the menu's UI Root, which the web build keeps between games. Whether `click` now hits the cards still needs confirming in the Bridge run. The board-game tests keep their own camera-aware `Press`, so the two approaches should be compared.

For Bridge I will sign in on the mobile build. `SignIn` will boot it first. I then start type 13 as a Player through `MainManager.RunGame` and bid 1NT. After the scripted 2C and two passes, the test checks the panel. 2C and everything below it must be off, while 2D and `n_a` stay on. The four columns must read "1БК", "2", "Пас", "Пас", and seat 2 must show the `iconClubs` sprite. Clicking 3NT is refused by the script, and the panel must come back. 2NT is accepted, after which the panel hides and every dummy card in `pl03/all` is face up, which is the case where the declarer plays the dummy.

The play-out pins the harder cases. After the attempt, `s_6` must still sit in `all`, which I take to be a play the client must refuse. At the end, `pl01/all` and `pl01/stake` must hold exact sorted face lists, the dummy must hold 11 cards, and the end panel must read "Победа!" with the last scores "120,0,120,0". I compare only the tail of the count grid's labels so that header labels do not matter.

A second Bridge test covers the spectator path on the web build as `test1`. It watches table 1,15,105 through the tables tab. It checks that every seat ends with 11 cards, that the same tricks sit in `pl01/stake`, and that the same winning score shows. That path exercises the persisting UI Root, which is exactly what the scene changes address.

King, Preference (`panelGames/PreferenceUI/`) and Pineapple (under the menu's `UI Root/panelGames/PineappleUI/`) follow the same pattern against their scripts (15, 19, 19-4, 20). A web random-game helper and a typed manager lookup serve them. A reflection call into non-public manager methods lets me assert rules the client computes without scripting a whole deal for each one.